When a customer address has no postal code, building the address record fails. This happens because the missing value is used directly when spaces are stripped from it. An address with no postal code should still convert, with an empty ZIP, so these customers can be processed instead of causing an error.

Right now the controller takes the PostCd value from the MvCustAddrDto cast, calls Replace(" ", String.Empty) on it, and assigns the result to addressDto.zip. The comment there says the ZIP is stored with every space removed. When PostCd is null, the Replace call throws a NullReferenceException and the whole address mapping is aborted. The other fields are plain assignments, such as Jur, Country and CountyNm. They pass a null through without trouble, so the postal code is the only spot where a missing value fails.

I'll run PostCd through StringUtil.trimToEmpty before the Replace. A null becomes an empty string, so zip ends up empty rather than the method throwing. The trim also strips leading and trailing whitespace, but since Replace already removes every space, the stored result doesn't change for postcodes that have a value. I prefer this over an explicit null check with a ternary because it reuses an existing helper. I still need to confirm that trimToEmpty returns an empty string for null. A test should cover three cases: a null PostCd maps to an empty zip, "A1B 2C3" maps to "A1B2C3", and a value with padding at the ends still has all spaces removed.